When the emergency panel first appears, it shows nothing bound until something else triggers a refresh. Also, the dialog opened when adding an emergency event does not follow the user's chosen interface language. Both should be right from the first display.

Right now the `ucEmergency_Load` handler is empty, so the control comes up without its bindings set up. The data only appears after some later action calls `RefreshBinding`. The fix is to call `Me.RefreshBinding()` in Load, so the first paint already reflects the current data. I still need to check that `RefreshBinding` is harmless if it runs before the parent has filled its tables. It probably is, but a test should load the control with empty and non-empty data.

The second problem is in the add-event path. The dialog is a shared default instance, which is already why `.IsOkExit` is reset before each show. For the same reason, its language can be stale or unset. Before `.ShowDialog()` I set `.conInterfaceLanguage = InterfaceLanguage`, which matches how `frmMain` now sets `frmHolidays.conInterfaceLanguage` before showing that dialog. Setting it on every open, rather than once at startup, means a language change made while the program runs also reaches the dialog. A test should switch the language and then open the dialog twice.